The template-based Excel export breaks on ordinary templates. A number in the Config sheet throws. A Config sheet placed first is never removed. The content sheet is assumed to be sheet 0. Unlocked cells below a list land on the wrong rows. Formulas in the list row lose their references. A merged column beside the list grows upward instead of down. A "{!" row that cannot be deleted hangs the export. The import reads header gaps, percentages and `<br>` tags wrongly. Templates should work regardless of sheet order, gaps, formulas or merges, and read-only files should open.

The Config pass reads `StringCellValue` on every non-null cell, so a numeric cell throws and the whole export fails. Directives are always text, so the fix is to skip any cell whose `CellType` is not String. At the end, the content sheet is renamed by fixed index 0. Config and 标签对照表 are only removed when their index is `> 0`, so a Config sheet that comes first survives and breaks the next use of the output as a template. I'll rename the sheet by `GetSheetIndex(sheet)` and remove the two sheets whenever the index is `>= 0`. The rename still has to happen before the removals so the indices don't move under it.

The "{!" cleanup deletes a row by shifting the rows below it up by one, then re-reading the same index through `i--`. `i--` sits outside the try block. If `ShiftRows` throws (an array formula below the row will do it), the same row is tried again forever. Moving `i--` inside the try makes a failed shift move on. The merged-region handling only picks up regions whose `FirstRow > i`, but `ShiftRows` also drops regions that cover the deleted row. So I'll collect every region with `LastRow > i`. On re-adding, a region that started below moves up by one. A region that reaches over the deleted row keeps its `FirstRow` and loses one row from `LastRow`. The other export implementation has the same loop and needs the same fix, so the two stay in step.

In `insertRow`, rows inserted under the template push every row below it down. `unlockcells` still holds row numbers from the template pass, so the styling loop at the end unlocks the wrong cells. The comment there admits this. Rewriting the keys as the rows are inserted seems cleaner than reconciling them afterwards. Any key whose row is greater than `starRow` moves down by `rowlines - 1`, which accounts for the template row that gets deleted later. The keys are iterated over a copied list, since the hashtable is changed during the loop.

Copying the template row has three faults. A gap in the row returns null from `GetCell` and then throws on `CellStyle`; `CREATE_NULL_AS_BLANK` turns the gap into a blank cell. A formula cell falls through to `SetCellValue` with its text. It should instead be copied as a formula with its row references moved by the row offset, probably through a helper on `ExcelHandler`, which I still need to check or add. A multi-row merged region is re-added once per new row, stretched upward to `FirstRow - addRows + 1`. That overlaps the rows above and piles up duplicates. I'll act only on the first new row (`currRows == rowIndex + 1`). There I'll remove the original region and add it again extended down by `addRows`. Single-row regions keep being copied onto each new row.

The smaller fixes:
- Open files with `FileAccess.Read` so read-only templates work.
- Use `TrimStart('.')` instead of `Substring(1)`, which throws on an empty extension.
- Count header columns with `LastCellNum`, so trailing columns after a gap are kept.
- Treat a numeric cell as a date only when `DateUtil.IsCellDateFormatted` says so; any non-General format currently turns percentages and currency into dates.
- Use the `<br[^>]*>` pattern, because `[^>]+` needed at least one character and missed plain `<br>` and `<br/>`.

The tests should pin these down:
- A list-row formula `B2*2` becomes `B3*2` on the next row.
- A merged column `G1:G2` next to a three-row padded list ends as `G1:G4`, alongside the per-row `D:E` merges.
- An unlock marker in the footer stays unlocked after the shift, and a list cell stays locked.
- A template with an array formula below a "{!" row finishes within a timeout and leaves that row in place, in both export paths.